Profile pictures always load from the fixed public picture host. Even when the app runs against a different backend, such as in tests, the pictures ignore it. When a backend endpoint is configured, pictures should come from that endpoint, so that test runs need no outside host.

Right now PROFILE_PICTURE_URL is a static readonly string hardcoded to the public host plus "profilepictures/S300x300/". Callers probably add the user's picture name to it. The app already reads a DALVETIA_ENDPOINT environment variable for its API base, at least in test setups, but picture loading never consults it. A test session pointed at a local backend still reaches out to the real picture host.

The smallest fix is to compute the base the same way: take DALVETIA_ENDPOINT if it is set, otherwise fall back to the current host, then append the same "profilepictures/S300x300/" path. That keeps every caller untouched. It relies on the variable ending with a slash, as the fallback does. That needs a check, or the joined path breaks. The value is read once when the static field is initialised, so changing the variable later has no effect. The backend has to serve any path ending in <name>.jpg, and I note that in a comment. A test should check that with the variable set, the picture requests go to the configured endpoint.